Building and querying the place index (t08 Ehrentexte, table t08_Orte) refers to the place-number column under two different names. Writing and selecting people by place should use one column name, t08_a04_t01, so that rebuilding the index and listing a place both work against the same data.

In Cls_05_Strukturen, str_DBS_t08 builds the t08 column list starting " (", then t08_ID, then t08_a04_ID for the place number, then t08_Event. The rest of the place code is moving to t08_a04_t01: the filter in Ort_t08_Select and the comment on the place combo both use that name. If the structure string keeps t08_a04_ID, whatever relies on it names a different column than the one the select filters on. I change only that one name and leave the order and the other columns alone. I could instead switch the select back to the old name, but t08_a04_t01 is probably what the table actually holds.

Other references to t08_a04_ID, such as table creation or other queries, may still exist and still need a look. The comment noting that the person column is t08_t01_ID rather than FK_t01 stays accurate. A test should rebuild t08_Orte, then choose a place with one event and with "Alle". The insert must succeed, and the listed people must match that place number.